The catalog layer has no shared result shapes for game searches, localized descriptions or Steam media. We need them so callers get one consistent answer: search hits with optional release date, cover and platforms; a description with its language and source; and Steam screenshots and trailers.

Right now this file only holds ReleaseFilterSettings and its Default instance. Anything that searches the catalog, fetches a description or pulls Steam media has no common return type to use. I'll add three immutable records next to it, in the same sealed-record style. Records give value equality and cheap construction, which suits plain results.

The edge cases are about absence. A search hit's release date is often unknown, so it becomes a nullable DateOnly rather than a sentinel such as default(DateOnly); the cover URL is nullable too. A description lookup that finds nothing returns a record whose Text is null, instead of throwing or returning an empty string, and Language and Source are nullable alongside it. For trailers I'll reuse Domain.Catalog.GameVideoInfo rather than define a parallel video type. I'll qualify that name here rather than add a using.

The interfaces that return these and their IGDB and Steam implementations still need a look. Tests should pin down three things: an unknown release date maps to null, a missing description yields a null Text, and the media lists are empty rather than null when Steam has nothing.